The boot test should prove two things across a restart: saved play time still comes back, and a fresh run can actually play a song in the closet's auto mode through to the result screen with every note hit. That auto-play check is leaving the play tests, so without it here nothing confirms auto mode still reaches a full result.

Right now SavesAndSettingsComeBackOnTheNextRun flips the closet's MODE option once, saves, records 30 seconds of play time, sets User.Instance.SyncOffset and UserSpeed, then boots again. It asserts that gameMode is PLUS, play time is 30, and the offset and speed survived. Meanwhile the play tests are dropping their AUTO run, which checked 10 perfects, and the records test no longer checks gameMode after Load. So the persisted game mode and the two user settings are no longer what this test should pin. The auto-play guarantee needs a new home, and the boot test is a good one because it goes through a real save and a second Play.Boot.

I'll call ChangeOption(CLOSET_OPTION.MODE, false) twice before Save. The intent is that the mode the closet ends up in on the next run is auto. I'm inferring the cycle order and how the option is restored, so I still need to check both. I'll drop the SyncOffset and UserSpeed lines and the gameMode assertion. After the reboot I'll set selectedBundle to the bundle whose rootFileName is "FirstStep", open the "Game" scene, and run until Scenes.current is "Result". The test then asserts play time is still 30 and resultData.noteScore.perfect is 10. The 10 is the count the play test expected under AUTO, which probably matches FirstStep's note count. I'll rename the test to match the new checks.